When the wizard asks whether to trust a controller's unknown host key and the user picks permanent acceptance, the key is not stored permanently. Every acceptance is treated as temporary, so users are asked again on later connections even though they said to remember the key. Permanent acceptance should be remembered, and temporary acceptance should still last only for the session. This has to hold in every login situation the controller list handles: default password, personalized password, and logged-in user. The view model also needs to keep building against the current names of the controller-series and host-key-choice values.

Where the view model handles the host-key answer (`unsecure`), all three branches enter only when the choice equals `AcceptHostKeyChoice.Accept` or `AcceptTemporarily`. Inside, they call `security.Accept` with `unsecure == AcceptHostKeyChoice.AcceptPermanently` as the permanent flag. The branches are: no stored info and no successful login; info present with login required; and info present in general. A comment even admits that the flag is always false there. The guard and the flag test name different values, so an accept can never be permanent. If `AcceptPermanently` is its own value, picking it probably skips the branch completely, so the key is not accepted and the controller is not reloaded.

I want the guard and the flag to test the same value. So the guard checks `AcceptPermanently` or `AcceptTemporarily`, and the flag keeps checking `AcceptPermanently`. Then permanent acceptance passes true and temporary acceptance passes false. I could instead change the flag to test `Accept`, but the enum probably now uses `AcceptPermanently` as the name for that choice. Using one name in both places means the mismatch cannot come back. The comment claiming the flag is always false becomes wrong, so I delete it.

Related cleanup in this file: the distinct-series check in `AreMultipleTypesSelected` filters out `BaseSeries.Unset`. That value is probably now called `BaseSeries.Unknown`, so the filter and the comment on the backup-only exception both change to the new name. Controllers whose series is not known still must not count as a second series. The `SydaRio.Users` and `WBM` usings look unused here, so I drop them. I still need to check that nothing else in the file depends on them, and that other users of `Accept` and `Unset` elsewhere in the project move to the new names as well.

Choices other than the two accepts must still leave all three branches alone, so nothing is accepted and nothing is reloaded. The first two branches must still add the item to `reload`. The third branch must keep passing `info.Key` instead of null. A test should drive each branch with each choice and check that `security.Accept` receives true only for `AcceptPermanently`, false for `AcceptTemporarily`, and is not called otherwise. A second test should select controllers where one has an unknown series plus one known series, and check that `AreMultipleTypesSelected` stays false.